The LAN gateway page keeps its event wiring in an unclear state. After the user leaves the page, it can still react to LAN discovery failures, connection errors and data service property changes. Repeated visits risk stacking the same handlers. The page should listen to these events only while it is shown, and exactly once per visit. The expanded/collapsed naming for gateway blocks is also confusing: an expanded block is reached through a value called InvisibleRight. The names should read the way they behave.

OnAppearing sets _onPage, calls base.OnAppearing and draws the list with UpdateContent. OnDisappearing stops the LAN auto scan but leaves the LanConnection events LanGatewayDiscoveryFailed and ConnectionError attached, along with Model.DataService.PropertyChanged. The page therefore stays referenced by those sources and can run OnDiscoveryFailed, OnConnectionError or DataService_PropertyChanged while off screen. I want to tie the subscriptions to the page's visible lifetime. OnAppearing will call InitLanConnectionEvents and attach DataService_PropertyChanged by first removing it and then adding it, so a second appearance cannot double it. OnDisappearing will detach all three handlers after stopping the scan. I still need to check that InitLanConnectionEvents removes its handlers before adding them, and that nothing else, such as the constructor, also subscribes. Otherwise the handlers would stack across visits.

For the block visibility, AddLanGatewayBlock currently maps a stored true to InvisibleRight and false to VisibleUp. This only works because the aliases are crossed: InvisibleRight equals Complete and VisibleUp equals HeaderOnly. I will swap the alias values in the enum and swap the call site so that true maps to VisibleUp, which is Complete. The underlying value passed here stays the same, so this block should not change behaviour. Any other code that uses InvisibleRight or VisibleUp by name would now get the opposite value, so I need to search for those uses.

Tests should pin three things. An expanded gateway keeps its Complete state across a refresh. Leaving the page stops the LAN error and data service handlers from firing. Appearing twice invokes each handler only once per event.